The upload console program has its user-facing messages written out as string literals inline. The usage text ("Usage: /url:{PelraLio URL} /file:{filespec} /key:{API key} /template:{name of custom template}") is typed out four times, twice for the console and twice for the log, and the other messages are scattered through the main flow. That makes the wording easy to let drift and awkward to review or reword. I want every message the program prints or logs to come from one shared place, with exactly the same text the user sees and the log records today.

Right now the entry point builds its messages inline. When Url, File or Key is missing, and again in the outer else branch, it writes the usage string with Console.WriteLine and then repeats the same interpolated literal as the Response of a new PuploadLoggingModel. The missing-file path sets puploadLogging.Response to "File not found". Before the service call it prints "Pupload waiting for the server response." The oversize branch sets "File size exceed limit of 2 MB." None of the interpolated strings have any real placeholders. The doubled braces are only escapes, so the usage literal comes out as plain text with single braces.

I'm going to send each of these through a Message class under PelraLio.PUpload.Helpers, with the members usage, fileNotFound, waitingResponse and fileSize, and add the using directive. The class probably already exists in that namespace. It still needs a look to confirm the member names and that each value matches the current text exactly, braces included. Otherwise the console output and the log entries will change quietly. I'm using static members rather than a resource file because these are a few fixed strings and nothing here suggests localization.

Control flow doesn't change. The early returns and the final Console.WriteLine/logger.Write pair stay as they are. The exception path inside the upload try block is not part of this work, and the response message still comes from responseModel.message. A test should run the program with a missing argument, a missing file and an oversize file, then check the console output and the logged Response. In each case they should match each other and match the previous text word for word, including the single-brace placeholders in the usage line.